The employee recognition upload test builds and sends its multipart request by hand: it sets the bearer header itself, calls the raw HTTP client, and parses the reply on its own. Because of this it skips the shared API-call path the rest of the suite uses, so it may not behave like the other tests. It should go through the same shared path.

Right now the test builds a MultipartFormDataContent holding a small PNG-looking byte array named "medal.png". It wraps that in an HttpRequestMessage aimed at "Organisations/{OrgId}/EmployeeRecognitionFileUpload" and adds the Authorization header with s.Token. It sends the message through TestEnv.Api.SendAsync and parses the string body into a JToken. It never looks at the status, and none of the handling in the shared helper applies. TestEnv.CallApi already takes a method, a path, content and a token, and hands back a result whose Body I can query with SelectToken. So I want this call to go through CallApi too.

I pass the content as a factory, a Func<HttpContent>, not as a single built instance. An HttpContent usually can't be sent twice once it has been sent or disposed. If CallApi ever builds the request more than once, for example to retry or to log, a fresh multipart body each time avoids that problem. I still need to check what CallApi does with the factory. The lambda rebuilds the same bytes and file name each time, so the request stays the same. The following assertions still read "$..FilePath" from the body and check that the file exists under out/site. That check still needs to pass, and it is what shows the upload really went through.